The IIR feature plugin's default-data code no longer builds against the current shared host and utility libraries. The calibration-table index names it uses have been consolidated into a smaller set, and the parameter-definition payload calls now use out parameters instead of ref. The default-data path needs to compile and behave as it did before.

The default-data builder reads the parameter ID from the indices dictionary under CALTABLE_INDEX.PARAMID_TABLE. It then looks that ID up in moduleDefinition.ParamDefinitions and stops with false when no definition matches. The payload comes from paramDef.GeneratePayload(ref pIdData) or paramDef.GetDefaultPayload(null, ref data). The other plugins are moving their module and parameter keys onto MODULE, PARAM and INSTANCE, so here I switch the parameter key to CALTABLE_INDEX.PARAM. I also change both payload calls to out.

With out, pIdData is assigned by the callee, so the null initialisation becomes redundant. I leave it in anyway, because it is harmless and keeps the meaning plain. I am not changing the logic. A missing or undefined PID still gives false. A failed GeneratePayload still leaves pIdDefaultData null while the method returns true. The copy of the generated buffer still happens.

A test should check three things: a PARAM entry with a defined PID returns true and a separate copy of the payload; a PID with no definition returns false; and the GetDefaultPayload branch still fills data. The remaining call sites that use the old index names probably need the same key change, and I still need to check them.